The Datecs fiscal printer code in this file is hard to read and easy to break. It relies on bare numbers for discount types, for where non-fiscal text prints on a receipt, and for the reply separator byte. It also has redundant namespace prefixes and casts. Anyone checking the receipt logic has to look up what "Tip 2" or "Position 3" means. I want the same behaviour written in named terms, so the meaning is clear where the value is used. Nothing the printer receives or the receipt shows should change.

The fiscal receipt flow branches on raw integers in several places. The line-discount logic switches on `lines[i + 1].Discount.Tip` with cases 2, 4, 1 and 3. It does this three times: for the running `curentSale` total, for adjusting negative prices, and for the subtotal discount. The non-fiscal text loops filter `ticket.BfNonFiscalTexts` by `Position == 1`, `2` and `3`. `PrintFiscalSale` decides whether to send the discount value with `(int)discType == 0`. `GetDataFromCommand` finds the end of the reply with `LastIndexOf(4)`, while its own comment calls that byte `Receive.SEP`. A reader has to keep the whole mapping in mind to follow any of this.

An enum for most of these values already exists. `PrintSubTotal` is already called with `(FiscalItemDiscountType)disc.DiscountType`, so discounts already have a typed form, and the `Receive` enum already names 0x04 as `SEP`. So I will switch on `(FiscalItemDiscountType)...Tip` and use the enum member names in the cases. Before I do, I need to confirm that `DISCOUNT_PERCENT`, `DISCOUNT_VALUE`, `SURCHARGE_PERCENT` and `SURCHARGE_VALUE` really have the values 2, 4, 1 and 3, and that `NO_DISCOUNT` is 0. The maths in each branch gives the mapping: subtracting a percentage, subtracting an amount, adding a percentage, adding an amount. If the enum differs, this change would quietly swap discount and surcharge, so checking it is the main risk. Another option would be named integer constants next to the code, but they would duplicate the enum the printer protocol already uses.

For the text positions there is no typed value in these lines. I will compare against an enum, cast to int, with the members `BeforeProducts`, `BeforePayment` and `BeforeClose`, matching where each loop runs in the ticket flow. Its values must be exactly 1, 2 and 3. I still need to check that it exists or add it, and it must not clash with any other type of the same name. Casting the enum to int keeps the comparison with `BFNonFiscalText.Position` as it is, without touching that model.

The rest is cleanup. `Utils.Datecs.` and `Datecs.` prefixes on `FiscalReportType` and `FiscalMemoryReportType` are redundant because the enums are nested in the class being edited. The `(byte)` casts on the integer constants in the `Command` and `Receive : byte` enums add nothing, since constants such as 202, 203, 0xFF and 0x01–0x18 fit in a byte. The character-literal members, such as `'\u007F'`, still need their casts, so I will leave them alone.

On edge cases, casting an out-of-range `Tip` to the enum is legal in C#. It matches no case, so nothing happens, just as with the unmatched integer switch today. `LastIndexOf((byte)Receive.SEP)` searches for the same value as `LastIndexOf(4)`, so the parsing stays the same. That includes the weaknesses the summary comment describes: a SEP before offset 9, or fewer than six bytes after it, still throws. I am not fixing that here. The `NO_DISCOUNT` comparison still leaves the discount field empty for type zero.

This should change no behaviour, so tests should show the output is the same. The command string built for a sale must be identical for each discount type, including an empty discount value for no discount. `curentSale` and negative prices after each of the four discount types should match the current results, for example 200 with a 5% discount giving 190. Texts at positions 1, 2 and 3 should print in the same places. A sample reply should parse into the same `currentdata` and status bytes. The report-type letters X, Z, E, D and G should come out unchanged.